Slice deletion and negative slice ends on the generic list wrapper do the wrong thing. Deleting with step -1 removes the wrong run of items. Deleting with a positive step greater than one skips the wrong items. A negative end resolves one position too far. Python-style slice semantics should be followed so that wrapped lists behave as users expect.

Today the delete path treats `start` as the lowest index when `step` is -1 and calls `list.RemoveRange(start, length)`. For a reversed slice, though, `start` is the highest index, and the run extends downward from it. The lowest index is `start - length + 1`. In the general loop, each `RemoveAt(j)` shifts the later items left by one, yet `j` still advances by the full `step`. For a positive step that lands one past the next intended original item, so the advance has to be `step - 1`. For a negative step, the removed items sit above `j`, so the lower positions do not shift, and `j += step` is already correct. The comments need rewording to match.

Separately, a negative `end` currently adds `Count + 1`, so -1 maps to `Count` rather than `Count - 1`. Python's rule is `end + Count`. The clamp against `list.Count` that follows still stays in place. Tests should check the following: deleting a reversed contiguous slice such as [3:0:-1]; deleting a [::2] and a [::3] slice on a list of five items; a negative-step delete with step -2; and reading a slice with end -1 and with end -2 when Count is 5, which should give 4 and 3.